In EnvMain, the tree and rock placement code copies pCenterX and pCenterZ into posGrassX and posGrassZ before using them. The names wrongly suggest grass positions, and one offset is a meaningless +0. Trees and rocks should use the segment center directly so the code reads honestly, with placement unchanged.

For each segment, the code computes pCenterX and pCenterZ and copies them into posGrassX and posGrassZ. Those copies are used only for the two trees and the rock. The rock call and the TREE_1b call add small fixed offsets. The TREE_1a call adds +0 to the Z coordinate. The grass itself is placed by addEnvNodeGrass, which already receives pCenterX and pCenterZ directly. So the "grass" aliases are misleading, and nothing ever writes to them after they are copied. I will drop both locals, pass the center values straight through, and remove the +0. pGrassWidth is still passed to addEnvNodeGrass, so it stays.

This is the same cleanup being applied elsewhere: throwaway temporaries such as temp, iDist and ret are being inlined. The outcome should be identical. Each tree and rock gets the same coordinates as before, and the condition that skips placement when ppSegX is 0 and the absolute value of ppSegZ is at most 2 is untouched. A test could fix the positions of TREE_1a, TREE_1b and ROCK_1a for a few segments, including one inside that excluded range, and confirm they match the current output.